Splitting a bill at the till only works line by line. If an order has two plates of LOMO SALTADO and one diner wants to pay for just one, the cashier cannot do it: the whole line, with both units, goes onto one bill. Splitting should let the cashier take part of a line's quantity. The cashier picks the units cell of a line and types how many units to move. Those units form the first bill, and the remaining units stay on the second. Totals, detail quantities and the final order state must all come out right.

The current split test opens the split dialog, clicks the selection cell (col_seleccion) of the first row in dgv_articulos, and accepts. The whole LOMO SALTADO line goes to the first bill at 50.00 and the INCA KOLA line to the second at 10.00. It then reads each sale's single detail row with Single(). That matches today's behaviour, where a line is indivisible. To split one line across two bills, the cashier must be able to say how many units go.

The entry point I want is the units column, col_und. Entering that cell should open the existing numeric prompt, Digitar_Utilidad. The cashier types a quantity into txt_result and saves, and the dialog is then accepted. A separate mode or a new checkbox is possible, but the units cell is where the cashier already sees the quantity, and reusing the numeric prompt keeps the UI consistent. I rewrite this test around that flow rather than keep the whole-line click, because the partial case exercises the same split, pay and close path plus the quantity handling.

With one unit moved, the first bill should be one LOMO SALTADO at 25.00. The second should hold the remaining LOMO SALTADO unit and both INCA KOLA units, totalling 35.00. The grand total stays at 60.00, as before. The second sale now has two detail rows, so Single() no longer fits. The check should join description and Det_Cantidad per sale, which pins both which articles moved and how many. Edge cases in the code still need a look: a quantity of zero, one above what the line holds, and one equal to the full quantity, which should behave like moving the whole line. The pricing of the leftover unit also needs care so rounding does not drift.

The test should still assert two confirmations, that cobrar is disposed, and that Orden_Pedido ends in state 57 once both bills are paid, so partial splitting does not leave the order open. Separately, the keyboard-button test can hit a process that is still exiting after Kill. I make it wait, up to a bounded number of short sleeps, until none remain before it opens the Prompt.